The S5FC plugin reads action parameter Max and Min values from XML using the machine's locale. On systems whose decimal separator is a comma, values like "1.5" misparse or fail. Parameter limits should read the same way on every machine, whatever the regional settings.

Right now, when the S5FC plugin builds each ActionParameter from an XML element, it calls Double.Parse on the Max and Min attribute strings with no format provider. That means the current thread culture decides what the decimal and group separators are. On a German or French locale, "0.5" is not read as one half: depending on the string, it either throws a FormatException or yields a wildly wrong number, because the dot is taken as a group separator. The XML is a fixed data format, not user input, so its numbers should be culture-neutral.

I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. The S4FC plugin has the same parsing block, and I'm fixing it the same way, including updating its comment that still says the current culture is used. A test should load a definition with fractional Max/Min under a comma-decimal culture and check the exact values.